The side-game (trump) tests cannot select a card through the normal test command path. One test moves the main camera next to the card and taps it directly. Another writes the selection field straight into the game object. The tests should pick a hand card with the ordinary "click" command, like every other control. The camera must stay where it is, so the tests exercise the real input path.

Right now the first test finds "myCard 0" under Main.ch[2]. It puts Camera.main 0.3 units above the card, points it at the card, calls EngineHost.Tap, and then waits 0.1. The comment says this is needed because passers-by or bodies would otherwise block the tap. The loop-driven test skips input for card selection. It sets myCardSelectedNo[0] = 1 by reflection and then clicks Drop. Neither one checks that the player can select a card through the click command. Moving the camera also leaves side effects for later steps in the test.

I want "click /f02_h_tomoka/myCard 0" to work on world-space card objects without anyone moving the camera. That means the command handling, in another file, probably needs to resolve that path and deliver the tap even when geometry is in the way. The test should check that the camera position is unchanged after the click. It should also check that myCardSelectedNo[0] becomes 1 when leading. In the loop, leading turns become a single g.Do call: click the card, then click Drop. Following turns still click Pass.